Several dependency property registrations in the PhotoMovie controls give their default values with redundant casts, such as `(double)1.0` or `(string)""`, on literals that already have that type. The casts add noise and may raise code-analysis warnings. Remove them across the controls so the registrations read cleanly, without changing any default values.

In ChildSceneControl, AspectHorzProperty and AspectVertProperty are registered as typeof(double) with a default of (double)1.0. The literal 1.0 is already a double in C#, so the cast does nothing. The same pattern appears in StockImageControl (Pitch, SourceWidth, SourceHeight, SourceFramerate) and in ImageControl (Pitch, LayoutWidth, LayoutHeight, and a `(string)""` on Source). I'll drop the cast and keep each literal as it is.

The one real trap with WPF metadata is that the default must match the property type exactly. A literal like 1 or 0 would box an int and make registration throw. So I keep the decimal point, which leaves every value typed as double and behaviour unchanged. The SolidAspect enum default and the Rect default don't need touching. Other files may use the same pattern and are worth a quick search. The only test needed is that these controls still construct and report their old defaults. That confirms no registration now fails on a type mismatch.